Platform checks across the game scripts compare Data.runplatform against a bare 0 to mean the PC layout. That magic number hides intent and invites mistakes when adding platforms. The PC branch should be identified by a readable, named platform value everywhere it is tested.

In MovingPic, both OnGUI and Run branch on Data.runplatform == 0. OnGUI uses that branch to apply the PC skin and scale GUI.matrix by Conf.X and Conf.Y. Run uses it to step moving_pos by moving_speed. Nothing in these lines says that 0 means PC. The same literal appears in CorrectPic, FillWord, StoryBook, Control_Lessons and Data, including the field initializer. I'll switch these comparisons to Platform.PC, a named value. Because runplatform stays declared as an int, Platform.PC has to be an int-compatible constant equal to 0 so that behaviour stays the same. An enum would need casts at every call site.

The mobile checks still compare against 1 in Control_Lessons and Data.ShowGUI. This pass leaves them as they are, but they probably deserve a named value too. A test only needs to pin down that with runplatform at its default, OnGUI still takes the PC branch and Run still advances the positions.